The clone tests get at the internal CloneManager by reflection. They look the type up by its name string and pick the four-parameter CloneEntityAsNew overload by name and parameter count. This is brittle: a rename or a new overload only shows up when the tests run. The tests should call the clone manager directly, with the same clone behaviour, so that mistakes fail at compile time.

Right now the CloneEntityAsNew helper in CloneTests reflects over the library. It gets the type from CloneHelper's assembly by its full name, picks the single public method named CloneEntityAsNew that takes four parameters, closes it over T, and invokes it on an instance made with Activator.CreateInstance(type, true). The doc comment says the reflection exists because CloneManager is internal. Since the class is internal, I probably need the library to grant the test assembly access through InternalsVisibleTo, and that still needs checking. Once access is in place, the helper can simply construct a CloneManager and call CloneEntityAsNew<T> with the same arguments: entity, level, false and filter.

A direct call brings in the method's generic constraint, so the helper has to carry a matching constraint. I'm adding where T : IEntityCore, which I believe is the constraint on CloneManager. The new call also relies on an accessible parameterless constructor, which I should confirm. With no reflection left, the System.Reflection using can go. The existing clone tests keep checking the same behaviour. The gain is that a signature change now breaks the build.